The party invite screen doesn't show how many AI friend invites are left for the day. The count only appears in the question when the player taps the AI button. Players should see the remaining count (for example "AI invites left today: 3 of 3") on the invite screen itself. After the last invite is used, the screen should show 0 of 3 at the next login.

Right now the party test only checks the counter through the `_btnMentBg` button's question text. On the first run that is "AI invites left today: 3 of 3". On later runs it matches loose substrings for 2 of 3 and 1 of 3, then the "No AI invites are left today." message. Nothing checks that the invite screen shows the count before the player taps anything. Because the expectations are bare substrings, they could also be matched by the button text rather than a dedicated on-screen label. The feature is a tip label on the invite screen, and the test should pin it down by its path, `UIPartyInvite/_btnBg/_txtTip` as a `SpriteText`.

I will tighten `HostProcess.InOrder` for the AI log so the tip reading 3 of 3 comes before the button question, then the prepare screen with Ally, then the return button. For the repeat log, each count is matched against `_txtTip` specifically: 2, then 1, then 0 of 3. That last value covers the edge case where every invite is used up and the label must still render a zero count, not vanish, before the exhausted message appears on the button. The comment above the assertions needs to describe the new order.